When a user has no entry in the shared all-users practice-init cache, looking up their practice init throws a KeyNotFoundException instead of returning null. Starting a practice writes to a freshly loaded dictionary rather than the cached one, and an existing entry is never replaced, so a restarted practice keeps stale data. Lookups should return null for unknown users, and new practice state should land in the shared cache.

The getter, when "PracticeInit_" + userID is missing from HttpRuntime.Cache, takes the dictionary from GetCache_AllPracticeInit and indexes it directly with userID. So any user without an entry throws KeyNotFoundException. SetCache_PracticeInit, meanwhile, loads its dictionary from PracticeInitService.GetPracticeInit(). That is not the "all_PracticeInit" cache entry, so the getter probably never sees what gets written there. It also only writes when ContainsKey is false, which means a user who starts a new practice keeps the old init. I'll switch the getter to TryGetValue and return null on a miss. In SetCache_PracticeInit I'll use GetCache_AllPracticeInit and assign unconditionally, overwriting any existing entry.

Both paths now touch the same shared Dictionary from concurrent requests, and a plain Dictionary isn't safe for a read during a write. I'll wrap the TryGetValue and the assignment in lock (objSync). I'm assuming objSync is the class's existing sync object; it still needs a look to confirm it's static and not also held around something slow. I'm leaving the 30-minute sliding expiry in the getter against the 60 minutes in the setter as it is. Tests should cover three things. An unknown userID returns null and doesn't throw. After SetCache_PracticeInit, a lookup for a user whose per-user key is absent returns the new init. A second set for the same user replaces the first.